Saving a template version fails, or stores a cut-off file, whenever its binary content is larger than a tiny limit. The data access layer that inserts and updates template version rows declares the Binary column as only 50 bytes. Real template documents are far bigger than that, so publishing or editing a template version does not reliably keep the full document. The insert and update paths should accept and persist binary content of any size the column supports, so stored templates come back intact.

The table adapter for template versions builds its insert and update commands with SqlParameter declarations. Most of the sizes look right: UniqueIdentifier at 16, VarChar at 1000 for Comment, Float at 8, Int at 4, DateTime at 8. The @Binary parameter, though, is declared as VarBinary with a size of 50 in both the insert and the update parameter lists. When a parameter has an explicit size, SqlClient sends at most that many bytes. So a template document larger than 50 bytes is probably truncated silently on its way to the server, or the server rejects it, depending on how the column is defined. Either way, the stored binary is not the document the user saved.

The fix is to give @Binary a size of -1 in both places. For VarBinary, -1 is how SqlClient represents varbinary(max), so the whole payload is sent. I could pick some large fixed number instead, but that just moves the limit and still fails for bigger templates. -1 matches what the column probably is, varbinary(max). That still needs a check against the schema: if the column is actually a bounded varbinary, the real constraint is there, and the declared parameter size should match it. Both the insert and update lists need the same change, or updates would keep cutting off data that inserts handle correctly. It is also worth checking whether other queries in this adapter, or the designer metadata behind it, carry the same 50-byte size and would put it back on regeneration.

A test should save a template version whose binary content is well over 50 bytes, both by insert and by update, then read it back and assert the bytes match exactly. It should also cover a null or empty Binary so that path still works.